The audio conversion and rate-import endpoints currently accept any path on the server's disk, and the conversion endpoint will fetch from any HTTP host a caller names. The conversion endpoint should only read files under a configured folder and only download from hosts listed in its settings. The rate import should only read files under its own configured folder. A path outside the folder should be refused with the same bad-request answer as a missing file. The API tests need to keep passing under these rules and should prove that the refusals happen.

Today the tests for `ConvertWav` and `ImportExcelBangTinhCuoc` write their inputs under `Path.GetTempPath()`. `MakeAudio` takes no arguments and always writes its ffmpeg tone there. The CSV for the rate import is also written there. After a successful import, the test deletes the CSV and posts again to check that a missing file gives `BadRequest`. The controllers are about to resolve incoming paths against a folder read from configuration (`ConvertWav:Folder` and `ImportExcelBangTinhCuoc:Folder`) and reject anything that doesn't land under it. Once that happens, the existing happy paths would start failing simply because the temp directory isn't the configured folder.

I could point both folder settings at the temp directory in the test configuration and leave the tests alone. That would throw away the chance to test the new rule, because nothing would ever be "outside". So I give `MakeAudio` a folder parameter and create the good inputs under `factory.Configuration[...]` for each endpoint. That leaves the temp directory free to act as the outside location. `ProgramFactory` has to supply those keys and the folders must exist, or ffmpeg and `File.WriteAllTextAsync` will fail. That still needs a look in the factory and the test settings.

For conversion, after the in-folder file converts, I make a second tone in the temp directory and expect `BadRequest`, then delete it. For the host list, I add a request to `http://localhost:{port}/tone.mp3` after the served request. The controller checks `uri.Host` against `ConvertWav:Hosts` split on ';' before it creates the HTTP client. So the check answers `BadRequest` without needing anything to be listening, which is fine since `serving` has already finished by then. This only works if the success case uses a host form the settings list and "localhost" is not in that list. Probably the settings list the loopback address only, and I should confirm that. The final check that `/no/such/file.mp3` is a bad request stays as it is. That path now resolves outside the folder as well, and it still gives a 400 either way.

For the import, instead of deleting the CSV, I move it into the temp directory under the same file name. I then post both the outside path and the original in-folder path, which no longer exists, and expect `BadRequest` for each. This shows that "outside" and "missing" get the same answer, and it reuses one file for both. The moved file is deleted at the end.

There are some edge cases in the controller logic the tests lean on. `Path.GetFullPath(url, folder)` makes relative inputs resolve under the folder. The prefix check appends `Path.DirectorySeparatorChar`, so a sibling directory whose name starts with the folder's name doesn't pass. The temp-directory file should fail that check unless the configured folder is the temp directory itself, which the test settings must avoid. The controller also now returns `BadRequest` with the resolved path in the message, but the tests only check status codes, so that doesn't matter here.

The tests should pin down four things. Files inside the configured folder still convert to stereo 16-bit WAV and still import their rows. A file outside the folder is refused with 400 for both endpoints. A missing file inside the folder is refused with 400. A URL whose host isn't listed is refused with 400 before any fetch happens.